When load combinations are imported from a CSV file in the combinations window, the window still counts as saved. If the user closes it right after the import, the save prompt does not appear, and the imported combinations never reach the program. An import should count as an unsaved change, so that closing asks to save and a Yes passes the new combinations on.

Today the CSV import in frmData reads the file and builds a new list. It replaces Combinazioni_Carico with that list and shows a warning message box that reports how many combinations were found. It never touches the `saved` flag. The closing logic probably decides from `saved` whether to ask about saving and whether to raise CommunicateEvent with the "combinazioni" payload. So after a clean import it stays silent and the imported data is lost. The fix that fits is to set `this.saved = false` right after the list is replaced. That is the same signal manual edits probably use. It keeps the close path as the one place that asks and hands data back, rather than pushing the data out during the import. The flag has to be set only on the success path, after the assignment. An import that fails and returns early leaves the list untouched, so it should leave the window's saved state alone too.

The test drives the import through MsbottonMenuDropDownItemClicked with the "combinazioni_import" tag. It feeds a file with one load case and coefficients of 1.3 and 1 for two combinations, over an existing combination whose coefficient is 1.0. It answers every dialog with OK and records that the "warning" import box appeared. It then closes the window. The test pins down that the "combinazioni" event fires on close and carries the imported list. The first coefficients must be 1.3 and 1, not the original 1.0 alone.